The OPC read/write wrapper misbehaves in several ways. Writes of values like "true" or "1.50" are judged failed, and retried until the retries run out, because the server reports the value in a different text form. A reader can lose its retries while the auto-reader shuts down. Restarting the active writer can leave it watching the wrong worker. Buffered read results can change after they are stored. Dispose leaves the read-buffer timer running. A failing log write can recurse into itself. The type name "Bool" is rejected. I want these fixed so reads and writes are reliable and the object shuts down cleanly.

SetValueActive decides success by comparing m_daItems[0].ValueQT.Data.ToString() with the raw input string. The input has already been converted to typedValue for the write, so the server sends back a typed value whose text is that value's ToString. For a boolean, Boolean.Parse accepts "true", but the cache text is "True", so the loop never sees a match. It keeps writing until m_maxRetries and then reports failure. Numbers with a different form behave the same way. I will compute typedText from typedValue once and compare against that, both in the retry loop and in the final success check. The active-write worker has a related fault: it stored resultItem.Value as oldValue, while the next comparison is made against the queued input. That probably triggers repeated writes of the same value, so it should store the input value instead.

In GetValueAsItem the retry loop also stops when m_bkWorkerGet.CancellationPending is set, whoever the caller is. A synchronous read or a timer-driven read then gives up early just because the auto-reader is being cancelled. Only the auto-reader itself should stop. I considered passing a flag into GetValueAsItem, but it has several callers and a public shape. So the get worker's DoWork will record its own thread in m_getWorkerThread and clear it on exit. The loop condition then honours cancellation only when the current thread is that thread.

The set worker reads m_bkWorkerSet.CancellationPending inside its loop, and the completed handler sets m_bkWorkerSet to null without a check. If a new worker is started before the old one finishes, the old loop checks the new worker's flag. The old completion can also null out the new worker. The loop should use the sender cast to BackgroundWorker. The completed handler should clear the field only when it still refers to the sender. m_runningWorkers is still decremented for every completion, as before.

The read-buffer timer's Elapsed handler adds whatever GetValueAsItem returns to m_readResultPuffer. That result may be null, and it is probably a shared instance that later reads overwrite. I will return early on null and store resultItem.Clone() under m_readLock. I still need to check that Clone is a real copy. Dispose sets m_disposeRequested but leaves m_timerReadPuffer running, so Elapsed can fire on a half-disposed object. The timer should be stopped, disposed and set to null at the start of disposal.

WriteError calls WriteLog when m_writeLogFile is set. If WriteLog reports its own failure through WriteError with functionName "WriteLog", the two call each other without end. Skipping the log call for that function name breaks the cycle, and the error still goes into m_errorPuffer. Finally, the type switch accepts "BOOL" and "Boolean" but not "Bool", which some configurations probably use. Adding that case label costs nothing.

Tests should cover several cases. Writing "true" to a boolean item, or "1.50" to a float item, should succeed on the first confirming pass rather than after m_maxRetries. A synchronous GetValueAsItem call should keep retrying while the auto-reader is cancelling. Stopping and restarting active writing should leave m_bkWorkerSet pointing at the new worker. Entries in the read buffer should not change after later reads. After Dispose, the timer should not fire again. A forced WriteLog failure should return instead of overflowing the stack.